Several things go wrong in the view presenter around company files and opening views. Passing a null company file to AddCompanyFile still registers a view factory for it and makes it the active file. Closing a company file can raise the active-company-changed notification twice. Opening a view through the two-argument ShowUIView registers refresh listeners twice. When no form is active, no listeners are registered at all. The active form is also left out even when no refresh methods were supplied. Each open and close should produce exactly one notification and one set of refresh registrations, so dependent forms refresh correctly.

In AddCompanyFile, the null guard comes after the work it should protect. The code adds a CompanyFileUIViewFactoryMapping built from the incoming file, and sets ActiveCompanyFile, before it checks for null. A null argument therefore leaves a mapping with a null file in _companyFileUIViewList and makes null the active file. The fix is to move the guard first and keep the existing order below it. The mapping must still be added before the active file is set, because the setter looks the file up by Id. I keep the comment that explains this.

On close, the code fires OnActiveCompanyFileChanged whenever changed is true. The existing comment admits that the setter has already raised the event when it promotes another file, so listeners hear about that switch twice. I only want the manual notification when nothing was promoted. Checking that ActiveCompanyFile is null after cleanup covers this: if no files are left, this call is the only notification; if one was promoted, the setter's event is enough. I could stop the setter from raising the event instead, but other callers probably rely on that, so I leave the setter alone.

ShowUIView has two problems with refresh listeners. The two-argument overload calls AddListeningFormsRefreshReference and then forwards to the three-argument overload, which registers again. That first call has to go. Inside the three-argument version, registration only happens inside the activeForm != null block, so a view opened with no active form gets no listeners. I move excludeuitype out of that block and make the call unconditional. The exclusion test also checks entityInfo.RefreshMethods != null. The collection is probably always created, which would make the test always true and always exclude the active form. Testing Count > 0 keeps the exclusion only when refresh methods were actually supplied. I still need to confirm that RefreshMethods is never null anywhere, or the new test could throw.

The helper that collects forms of a view type calls ForEach on the result of GetViewInfosOfType. ForEach belongs to List, and that result is probably a lazy enumerable, so I materialise it with ToList() first. This also gives a stable snapshot if the list changes underneath. Elsewhere, the interface's ActiveCompanyFile is losing its setter and gaining RemoveFromOpenedUIViews, so implementers and callers need a look. Tests should pin down four things: AddCompanyFile(null) leaves the mapping list and the active file untouched; closing one of two files raises the change event once; closing the last file raises it once; and opening a view through either overload registers listeners exactly once, including when no form is active.